An insulation specification table gives no way to see the entries it holds, so callers cannot list or inspect them. There is also no working path to append an entry to a table from its owning specification. Deleting an entry also looks broken: the result object it builds is probably never created, so the call can fail outright. Callers need a read-only view of a table's entries, a working add through the owning specification, and a delete that reports failures normally.

The table already keeps its entries in the private list mEntries, but the only public members it offers are Library and DeleteTableEntry. I will expose that list through a read-only wrapper, using AsReadOnly so callers cannot change it behind the native data, with GC.KeepAlive as elsewhere. DeleteTableEntry starts from default(DBOperationResult). If DBOperationResult is a class, as its use suggests, that value is null, and setting mStatus would throw instead of returning the "Internal error occurred." failure. So I construct it with new, here and in the specification's AddTableEntry.

For adding, the public InsulationSpecification.AddTableEntry(library) already rejects library values that are not named members before anything changes. I therefore keep the table's own add internal and let the specification call it after those checks. The add asks the native side for a new row with AddSpecRow, using the specification's SpecInfo and the table's library. It wraps the returned index in a new entry that inherits the specification's CanChange, appends it last, and returns it as the result's ReturnObject. It does not check for a missing owning specification, so that has to stay the caller's job. Tests should check these things: after an add, the entry count grows by one and the new entry is last with the native index. Calling delete on a table with no owning specification returns Failed with that message and does not throw.